A key binding saved with an empty Modifiers attribute cannot be loaded. The empty value yields a single empty modifier name, and parsing that throws. A binding with no modifiers should load as a plain key binding with no modifiers, so configurations with unmodified shortcuts work.

While reading key bindings, the code takes the Modifiers attribute and splits it on '+', so "LeftControl+LeftShift" becomes two names. String.Split on an empty string returns an array holding one empty string. The comment in the code already says that empty entry makes Enum.Parse throw later. So a binding that simply has no modifiers breaks the load, even though that is an ordinary binding.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty attribute then gives an empty array, and stray separators such as a trailing '+' or "A++B" no longer produce empty names either. I prefer this to a special-case check for an empty string, because it also covers the stray separators. It does not handle whitespace-only parts, which Enum.Parse would probably still reject. I'll update the comment to say that an empty value gives no modifiers. A test should load a binding with Modifiers="" and check that it resolves with zero modifiers, and check that a two-modifier value still yields both.